The Spartan meter's RunAsync, PauseAsync and StopAsync each assign their response to a temporary local and then return it on the next line. This adds noise for anyone reading the code. The methods should return their result directly, with behavior unchanged, so the command code stays easy to scan.

Right now RunAsync, PauseAsync and StopAsync each await SendSpartanRawCommand with "M1", "M3" or "M2", wrap the result in a new JsonResponse, store it in a local called result, and return that local. The local does nothing; it exists only to be returned. The status polling timer in SpartanCommAdapter has the same pattern: a variable named myObs1 holds Observable.FromAsync around RefreshStatus and is returned straight away. I'm cleaning up both in the same pass.

The fix is to return the expression directly. This keeps the await, the command strings and the order of operations exactly as they are. I'm keeping the method bodies rather than switching to expression-bodied members, which keeps the change small and matches the other methods around them. No callers are affected. Any existing tests should still pass unchanged: each method sends its command string and returns a JsonResponse built from the raw reply.